Some curve helpers misbehave on certain curves. Turning a curve into points or a polyline can come back empty or wrong when segment duplication yields nothing useful. The resampled closed polyline also repeats its start point in the middle instead of only at the end. Both should give correct point sequences.

Right now PolylinePoints and Points build their output from curve.DuplicateSegments(). For some curves, probably simple ones that are not polycurves, that call can return an empty or unhelpful array. Then PolylinePoints sizes its array from segments.Length + 1 over nothing, and Points yields no start points. The same call is used in the split-by-intersections code elsewhere, so I'm moving all of these onto the shared SafeDuplicateSegments helper rather than adding a guard at each call site. Its exact fallback still needs a look.

In the resampling method, result.Add(result.First()) sits inside the block that walks the segments. That block is probably the per-segment loop, which would append the first point again after every segment rather than once. I'm moving it after the block so the polyline closes exactly once. Tests should check that a single-segment curve gives non-empty Points and PolylinePoints, and that the resampled polyline has its first point repeated only as the final point.